The SegmentedPicker reads confusingly. Its constructor names a local `well` while a `_well` field also exists and holds the row. Its header comment also points at an outside design document. I want names and comments that say what each element is, with no change in behaviour.

Today the constructor builds a non-hit-testable Canvas, marks it as decoration through PainelA11y.Decoration, puts _pill inside it, and adds it to content ahead of _row. That local is called `well`. The field `_well` is the sunken container that ends up holding content and becomes Content. So two different elements both read as "the well", and someone skimming could take the pill's overlay for the sunken background. I'll rename the local to `pillLayer`. The name says it only carries the sliding pill, and it matches the comment that the pill is decoration. The header comment also cites Direction.md's role mockup, which ties it to a file the reader may not have. I'll cut that and keep the description of the mono labels, the ink stepping, the pill and the well.

This is a pure rename plus a comment edit. Order, hit-testing, and the decoration marking all stay the same, so automation still sees the segments and not the pill. No new test is needed. Existing accessibility or layout checks should pass unchanged, and the build will confirm whether anything else referenced the local. Nearby panels probably get the same kind of naming cleanup, so I'll check them as I go.